The answer-sheet checks in the TestPaper control are hard to read. Each check stores the device reading's fields in variables called Sides and Sides2, but the values are answer-sheet parts, and one of them is the expected calibration reading. The serial input handler also calls an extra ToString() after Trim() that does nothing. Around the project there are misspellings such as empyTest and Validtion, and SchoolNameStore methods named as if they held a user name. I want names that say what the data is, so the code is easier to maintain. Behaviour must not change.

In the TestPaper control, CheckEmptyPaper builds an AnswerSheetProcessor from the incoming string and walks GetParts(). It reports the first non-empty part through ShowMsg, with its 1-based index. The two calibration checks compare the parts of the reading against the parts of Store.acTest or Store.bdTest. They report the first index where they differ. All three hold these lists as Sides, and the two comparing methods also use Sides2, which suggests paper sides, not comma-separated fields. In the comparing methods, Sides2 does not show that it is the reference. I will rename the first list to parts and the second to expectedParts. The loops, bounds and messages stay exactly the same. One existing quirk stays as it is: the loops run to parts.Count and index into expectedParts. The serial handler calls s.Trim().ToString(). Trim already returns a string, so the call to ToString is dropped, and the comment about the trailing '\r' still holds.

Other misleading names belong in the same cleanup. Store.empyTest becomes emptyTest. The Validtion enum becomes Validation. SchoolNameStore's SaveUserName and LoadUserName become SaveSchoolName and LoadSchoolName, and the parameter sName becomes schoolName. The stored file name sName.txt stays as it is, so school names already saved keep loading. I need to update every caller: the control that reads and writes the school name, the tests that use empyTest, and any uses of Validtion, which I still need to search for.

The tests call CheckEmptyPaper by reflection through its method name, and that name does not change. So the existing tests should still pass once they point at emptyTest. They should confirm three things. The calibration strings still split into the expected parts. The AC reading passes its check and the blank reading passes the empty check. A wrong ID, a wrong model or a non-blank sheet still throws.